The final results screen script keeps the split digits of the score and coin totals in four private fields called m1, m2, nm1 and nm2. Nothing in those names says which number they belong to or which digit they hold, so every reader has to work it out from the arithmetic, and it is easy to mix up tens and units or coins and score. I want these fields to have names that plainly say "coins or score" and "tens or units", in line with the other results screen. The displayed sprites should not change at all.

At the moment, resultFinal splits two numbers into digits. It takes c_MainScr.instance.resultGame divided by 10 into nm2 and the remainder into nm1, and does the same with resultCoins into m2 and m1. Each digit then runs through a ladder of equality checks that picks one of the sprites n0 to n9. The units digits drive result and resultCoins. The tens digits drive result_1 and resultCoins1, and a tens value of 0 sets those sprites to null, so a single-digit total shows one digit rather than a leading zero.

The trouble is only with the names. "m" stands for coins and "nm" for score, and "1" means units while "2" means tens. None of this is written down. The pairing is inverted from what many readers would guess, since "1" could just as well read as the first, or leftmost, digit. The logic itself is right. But any later edit to these ladders runs a real risk of wiring a coin digit to a score sprite or swapping tens and units, and nothing would show it until someone saw the results screen.

I'll rename the four fields to coinsUnits, coinsTens, scoreUnits and scoreTens. The resulOfTheGame script already splits the same two totals in the same way into locals, and it is moving to scoreTens, scoreUnits, coinsTens and coinsUnits. Using the same words in both scripts lets a reader compare the two screens side by side.

The code suggests a few bigger clean-ups. I could put the digit sprites in an array and index it, fold each ten-way ladder into a helper, or make these fields locals, since they are only written and read inside this one method. Each of those would change structure and could change behaviour, and I want this step to be a pure rename that is easy to review. The fields are private with no serialization attribute beside them, so Unity probably isn't storing them in scenes or prefabs, and renaming them should not lose any inspector data. I'll still confirm that nothing in the class, such as f_endGame or the update logic, uses the old names. Being private, they cannot be used from outside the class.

Because this is only a rename, every number should give exactly the sprites it gives today. The division and subtraction stay the same, the null for a zero tens digit stays, and the order of the checks stays. The ladders have no branch for a tens value above 9. For totals of 100 or more, result_1 and resultCoins1 are simply not reassigned here. Negative totals would also fall through. Those are separate concerns that deserve their own look; this rename does not touch them.

A test should pin down the mapping, not the names. A score of 47 should put n4 on result_1 and n7 on result. A score of 7 should leave result_1 null and put n7 on result. A coin total of 12 should put n1 on resultCoins1 and n2 on resultCoins. A total of 0 should show n0 in the units place and null in the tens place. If that mapping comes out the same before and after the rename, the refactor is correct.